The Puzzle class declares three methods twice: SkillChangeNotHide, endPlayerRoundFromTimeBar and endWholeRound. In each case the short form only forwards a fixed default to the long form. This adds clutter and gives two entry points per method that can drift apart. Each should become a single method whose default behaviour is unchanged, so existing callers keep working without edits.

Right now each of these methods has a parameterless or shorter overload that just calls the full version with a constant. SkillChangeNotHide(indices) passes true for updateAppearance. endPlayerRoundFromTimeBar() passes null for the Transform, which the full version ignores anyway: it only calls endPlayerRound. endWholeRound() passes false for force. Collapsing each pair into one method with an optional parameter keeps the same defaults and removes the wrapper. The doc comments on the full versions already describe the behaviour, so they stay.

One catch is that optional parameters are a compile-time feature. C# source calls resolve the same way. But anything that binds by method signature will no longer find a zero-argument endPlayerRoundFromTimeBar or endWholeRound. That includes Unity SendMessage, UnityEvent or Animation-event hooks set up in the inspector, and reflection. Time bar callbacks in particular are probably wired that way, so I still need to search scenes, prefabs and reflection for these names. Any project code that took a method group of the old overload would also need a look. A useful test checks that calling each method with no optional argument gives the same results as passing the old default explicitly.